The shuffle helper never leaves an item where it started, so it only produces some orderings and results are predictably biased. Separately, the millisecond timestamp drifts by an hour in time zones on summer time. Both should give correct, unbiased results wherever the game runs.

QuickRandom walks from fromIndex up to toIndex - 1 and swaps each slot with an index drawn by rand.Next(i + 1, toIndex). Because the current slot is excluded, this is Sattolo's algorithm. It only yields single-cycle permutations and can never leave an element in place. Letting the draw include i itself, rand.Next(i, toIndex), turns it into a plain Fisher–Yates shuffle. That makes every ordering equally likely. The loop bound can stay as it is, since a final iteration at toIndex - 1 would only swap the element with itself. The list is still changed in place and returned, and the partial-range behaviour is unchanged. The existing test asserts that every item moves, so it has to go. A test should instead show that a two-element list sometimes keeps 0 first, while the in-place, sorted-contents and untouched-outside-range checks stay.

GetTimeStamp subtracts a 1970 origin converted with TimeZone.CurrentTimeZone.ToLocalTime from DateTime.Now. That conversion uses the offset for a January 1970 date, but Now carries today's offset. Under summer time the result is therefore off by the DST shift. I'll compute both sides in UTC with DateTimeKind.Utc and avoid local zones entirely. The test should force the TZ variable to a zone currently on summer time, either Sydney or Berlin depending on the season. It should assert that DST is in effect, then compare against DateTimeOffset's Unix milliseconds, restoring TZ and clearing cached zone data afterwards.